The firmware update dialog has several faults that show up when it is used more than once. Each new dialog adds another set of device event handlers, and closing it never removes them. A second update after closing a dialog may not start sending at all. If a chosen image file fails to parse, the previously loaded firmware stays ready to send, and the file can stay locked or demand write access. The displayed update notes also lose trailing T or F letters that belong to the text. Repeated updates should behave like the first one, and the notes should show exactly what was written.

The constructor subscribes DevRecData and Broadcast_Event to DataSend's static events, and Close never removes them. Because the events are static, every dialog that is opened and closed stays reachable and keeps handling device replies. After a few updates, one reply runs through several stale handlers. I will unsubscribe both handlers in Close, next to SendThreadClose, and reword the constructor comment to match.

Close calls SendThreadClose, which probably ends UpdateSendThd. In OK, the thread is restarted only when it is null or Unstarted. A thread that has stopped or been aborted fails that test, so the next dialog reuses a dead thread and nothing is sent. ThreadState is a flags value, and the thread is marked IsBackground, so its state can carry the Background bit as well. An equality test is therefore fragile. I will mask the state against Unstarted, Aborted and Stopped and start a new thread when any of those bits is set.

ReadBinMess opens the file with ReadWrite, although it only reads it. That can fail on a read-only file or on one another process holds open. The stream is a local inside the try block, so any exception after opening leaves the file open. I will declare the stream before the try, open it with Read only, and close it in a finally block. The early-return path for a bad note length already closes the stream, and closing it a second time is harmless. I also see a deeper problem. When parsing fails, _binData keeps the previous image, so OK could send old firmware while the screen shows the new path. I will clear _binData right after the path and existence checks. Those early returns for an empty path or a missing file happen before the clear, so they still leave _binData untouched, which matches the current comments. I still need to confirm that OK really refuses to start when _binData is null.

The notes text ends with one flag letter, which sets _del. TrimEnd('T').TrimEnd('F') removes every trailing T and then every trailing F, so notes that end in those letters get cut short. I will remove exactly one final character, and only when it is T or F. An empty string passes through unchanged. The other update dialog's ReadBinMess has the same trimming, the same ReadWrite open and the same leak, so it gets the same fixes, and its summary comment changes from "leaves _binData as it was" to "leaves it null".

Tests should cover the following. Opening and closing the dialog twice results in one handler call per reply. OK after a previous Close starts a fresh sending thread. A file with a negative note length, or one longer than the file length minus 8, leaves _binData null and leaves the file unlocked afterward. A read-only image parses correctly. Notes such as "fixT" become "fix", and "stuffFT" keeps its F.